The SegmenterZoom view models still lean on the LabelerZoom, UnifiedUI and wizard-wrapper assemblies, and on SegmentationData.Trainer, for events, commands and helpers. This view model should stop depending on them, as a step toward SegmenterZoom compiling and running on its own. Its messaging, wait cursor and thumbnail creation should keep working exactly as before. The thumbnails it builds for an image and for its segmentation should keep the same size, pixel data and primitive type. Dropping those assemblies matters because they tie SegmenterZoom to other products' code.

Today this view model imports LabelerZoom.Events and the LabelerZoom and SegmenterZoom wizard-wrapper view models. It also imports the IOL dialog view models, the UnifiedUI view models and commands, and SegmentationData.Trainer. Once the events and helpers it uses live under SegmenterZoom.Events and SegmenterZoom.Utilities, those usings can go. These include the status and progress events, the project events and a static Cursor with a Wait method.

Moving to the local types brings two naming problems. SegmenterZoom.Utilities now has a static Cursor class, and System.Windows.Input is still imported for ICommand and has its own Cursor, so a bare Cursor would be ambiguous. I'll add a using alias that binds Cursor to SegmenterZoom.Utilities.Cursor rather than fully qualifying every call. In the same way, the code writes DataLoaderLabeling.Image in several places, while both SegmentationData.DataLoaders and its DataLoaderLabeling namespace are imported. That qualifier could probably resolve to the wrong thing, so an alias pins DataLoaderLabeling to SegmentationData.DataLoaders.DataLoaderLabeling.

The two thumbnail constructions currently pass named arguments raw, locked and path. Those don't match the parameters of the DataLoaderLabeling.Image constructor this should bind to, which are imageBytes, sourceImage and name. I'll rename them and keep the same values: the source bytes, null and thumbnailpath. Width, height and primitive type stay as they are, and the segmentation thumbnail still takes its PrimitiveType from the cast imageSeg. Other SegmenterZoom files with the same imports need the same cleanup, and the project references still need a look.

A test should check that the image thumbnail and the segmentation thumbnail come out with the expected width, height, bytes and primitive type. The key test, though, is that the project builds without the removed assemblies.